A single-player mission interrupted during the battle cannot be resumed. Only a mission left off at the prologue counts as "resume from retry data" when the player starts it again. A battle in progress is treated as a fresh start: a new start request is sent, AP is checked again, and the prologue retry data is exported over it. The game should pick up a battle that was left off from its saved state, the way it already does for the prologue.

Right now RequestSingle and MissionStartSuccess both test GetRetryPhaseId() against the literal 16, and the sortie AP check does the same. Per the existing comment, 16 is the prologue phase, so any battle phase id falls through. The mission is started anew and ExportJsonDataToProloge overwrites the saved battle. The battle phases take ids 32 through 47, so in all three places I mask with RETRY_PHASE.PROLOGE | RETRY_PHASE.BATTLE and skip the start request, the prologue export and the AP cost, one in each of them. An enum mask is clearer than a second magic number. I still need to check that the BATTLE value has a bit that no other phase shares.

Resuming also needs the battle state to be saved and read back. The battle phases export at the start of each user turn, at the continue prompt and at mission clear, and battle Main builds the field from retry data through ResumeField when the battle mode is single, IsBattlePhase() is true and the mission id matches. A test should pin down two cases. First, a battle-phase retry id skips RequestStartSingle and leaves the battle data intact. Second, a zero phase id still does a normal start with the prologue export.